In the mode select screen, the two methods that slide the items panel in and out keep a copy of the panel's current local position in a local called `tmp`. The name says nothing about what it holds, which makes the position math harder to follow. Rename it to something that says it is the panel position, with no change to how the animations behave.

In ModeSelectController, both ItemMoveOutTween and ItemsDoMoveIn read items.transform.localPosition into a local named tmp. They use only its y and z to build the target vectors. ItemMoveOutTween targets the screen width plus half the panel's RectTransform width, so the panel tweens fully off-screen to the right over 0.4 s. ItemsDoMoveIn puts the panel at -ApplicationModel.screenW and tweens it to x = 0 over 0.3 s. The name tmp hides that the value is the panel's own position, and the comments already talk about the panel. Calling it pos makes the vectors read as "keep the panel's y and z, change x".

This is only a rename inside each method. The variable is method-local, so no other code depends on the name and nothing outside these two methods needs to change. I keep the existing comments, since they still describe the behaviour correctly. No logic changes, so a test would only need to show that the panel still ends at the same off-screen x and at x = 0, with y and z unchanged, and that the durations stay the same.